The WPF image display control no longer builds. It still imports GUI namespaces that are gone, and it names the rectangle bounding-box type by an enum member that no longer exists. Detection overlays should build again and keep recognising rectangle boxes in the inference chunk data.

The display control imports several GUI namespaces: OpenTKControls, Video, ImageProcessing, Misc, ImageConvert, and a bare Graphics. When it draws inference results, it loops over chunkData.Boxes and checks each box's BoxType against InferenceBoundingBoxType.InferenceBoundingBoxTypeRectangle. The test that exercises inference chunks compares BoxType with InferenceBoundingBoxType.RECTANGLE, and the new ChunkImageInferenceInfo holds the box type as an InferenceBoundingBoxType. So RECTANGLE is probably the member name now, and the long name probably no longer compiles. The stale usings likely point at namespaces that have been dropped. I'll confirm that nothing else in this file still needs them.

I'm making the smallest fix. I remove the dead usings and rename the enum member in the rectangle check. The loop and the class-id and confidence handling stay as they are. I would rather not add an alias or keep the old member, since the test already uses RECTANGLE. The drawing code has no unit test of its own. The new test already checks the point that matters: one detection box comes back as RECTANGLE with class 0, and a classification run returns no boxes.